Several screens build the corner home button by hand. Each one repeats the same steps: a tap button, width-relative positioning, and a home control with its fade on the parent. This duplication invites drift between screens. I want one shared way to set up the home button. Screens should only give the parent, the fade and the position.

Right now at least two builders, a menu and a header (cabecera), each create a "Home" button with BotonTap at 100 by 100. Each adds PosicionRelativaAncho so the button moves toward the edge with screen width. Each then adds ControlMenuIrHome to the parent and wires controlFadeInOut and home. The only things that differ are the parent, the fade and the y (450 versus 452). Copying these steps by hand means a screen could forget the width component or the fade wiring, and nothing would flag it.

I'll add an extension method on GameObject next to BotonTap, in the same helper class, so callers read like the existing builder calls. It takes the fade and the coordinates and keeps size 100 fixed, since every current caller uses that. I'll return void because no caller uses the button afterward.

Other screens probably have the same block, so I still need to check for them and convert them too. A test should check that the parent gets a ControlMenuIrHome whose home and controlFadeInOut are set, and that the button carries PosicionRelativaAncho.